Several game-state helpers in this script do nothing. Saving is a no-op. Removing an item does nothing. Finishing an enigma is never recorded, and every enigma reports as not done. Progress therefore never reaches the player's save file, and Continue cannot restore it. These helpers should act on the game's real saved data.

Right now Save, RemoveItem and AddEnigma have empty bodies, and IsEnigmaDone always returns false. Scripts that call them get no effect: puzzles can be redone, removed items come back, and nothing is written to disk. The GameDataManager reached through GameSingleton.Instance already holds the save state. It has Enigmas, UpdateEnigma, SaveGame and currentLevel, so each helper can delegate to it instead of keeping its own copy. For Save I pass manager.currentLevel to SaveGame, so the save keeps the level the manager already tracks.

Removing an object needs support the manager lacks. I'm adding RemoveObject there. It drops the id from registerById and, only when that succeeds, drops the matching entry from the "objects" array, so unknown ids are ignored. The removal is written at the next SaveGame, not straight away. RemoveEnigma stays empty for now.

Tests should pin down that an enigma recorded this way is read back after Continue. They should also check that a removed object no longer appears in the saved file after a save.